The ad clients grab the current Unity activity through local variables with unclear names like jcUp, jc and jo. The names also differ from one file to the next. I want one clear naming used everywhere, so the shared boilerplate reads the same in every ad network wrapper.

In the Inmobi CustomBannerClient constructor, the code makes an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in jcUp. It reads the static currentActivity from it and passes that activity to the InmobNative Java object. The same two-line pattern shows up in the Vungle video, Admob native, Inmobi interstitial, Inmobi banner and AudienceNetwork banner code. There it is called jcUp in some places and jc/jo in others. The name jcUp does not say what it holds. I'm renaming it to unityPlayer, and the activity variable stays activity. Behaviour does not change: same class name, same static field, same constructor arguments.

Another option is to pull the lookup into one shared helper. But that means adding a new API and touching call sites in more depth, and a rename is enough to make the files consistent. The AudienceNetwork file needs jo renamed to activity at its use site too. There is nothing new to test. A build on Android is enough to confirm it compiles, and ads should still create exactly as before.